Message box callbacks across the client test the result against many different names for the same outcome. These include MessageBoxResultType.Ok, MessageBoxResult.ResultType.OK/Yes/YES/Positive, MessageBoxData.ResultType.ok and MessageBoxType.OK. There should be one shared result enumeration with a single confirm value that every handler checks, so that the code compiles consistently and confirmation handling reads the same everywhere.

In GameRule, four static and instance handlers return early unless result.resultType equals MessageBoxResultType.Ok. They are OnEnterRegionWithTargetCreature, OnConfirmGuildRaidEnterByOtherCost, OnMessageBoxResultRechargeRegionClearCount and OnMessageBoxResultRechargeDungeonClearCount. Other handlers elsewhere spell the confirm value in other ways, some of them nested types on MessageBoxResult or MessageBoxData. I am standardising on a single top-level MessageBoxResultType whose members are OK, Cancel and Close. That makes the Ok spelling here stale, so each of these four guards has to compare against OK instead. The early-return shape and the code after each guard stay exactly as they are.

I am not adding alias members such as Ok or Yes to the enum. Aliases would keep the inconsistency alive. Where callers used "Yes" or "Positive", I map those to OK, on the assumption that they meant the confirm button. I still need to check that every place producing a result sets OK for confirm. A test should show that confirming runs each handler's action, and that Cancel or Close returns without doing anything.